The menu-routing test covers many menu items but not Help > About. Nothing currently checks that clicking the About menu item opens the about box. A regression there would go unnoticed, so that menu entry should be covered like the others.

The theory test in OPUSMain.Tests is driven by InlineData pairs. Each pair gives a menu item name and the form, action or message expected when that item is invoked, for example mnuAutomaticRecall to OpenArchiveList and mnuAlveniaTreatmentGroups to frm_BehGrupper. Help > About has no entry, so the routing of mnuAbout is never exercised. The cheapest fix that matches the existing pattern is one more InlineData row mapping mnuAbout to frmAbout, with a trailing comment in the same style as its neighbours. Writing a separate dedicated test would duplicate the harness for no gain.

The test itself needs no other change. I still need to confirm that the menu control is really named mnuAbout and that the about form is really frmAbout. I should also check how the harness matches the expected string: whether a form name like frmAbout is recognised the same way as frm_BehGrupper. The row should pin down that invoking mnuAbout opens frmAbout and nothing else.